When the TEF type is 8, the configuration filled in automatically still carries an access token that should no longer be used. New setups of this type should start with the current token so they work without manual editing.

In the branch where `(long)view["tipo_tef"] == 8`, the code writes a fixed default into `view["configuracao"]`. That default is a semicolon-separated string: an ACCESS_TOKEN followed by zeroed STORE_ID, POS_ID and USER_ID placeholders. It also sets `diretorio_gerenciador_padrao` to a single space. The problem is only the token value inside that string, so I am swapping in the current token and leaving the placeholders, the key order, the trailing semicolon and the directory default as they are. I am keeping the literal where it is rather than moving it to a setting, which keeps the change small and matches how the neighbouring branches are written.

This code probably only sets the value on the view when the type is chosen, so records that already hold the old string likely stay unchanged. That needs a look, along with any other place in the project that may repeat the old token. A test should choose type 8 and check that the full configuration string matches exactly. It should also check that the type 12 and other branches are unaffected.